The game manager is full of bare numbers: turn phases are 200, 201 and 202, tile types are 2 and 9, and enemy action codes run from 0 to 28 (6 for a fall, 18 for a teleport, 24 for a placed bomb, and so on). The top-row wall check is hard-coded to y 12. Nobody can read the enemy scoring or the turn cycle without a lookup table in their head, and the comments repeat the same numbers. I want the code and its comments to speak in named meanings, with gameplay and AI choices left exactly as they are.

At present the manager sets `Board.currentOrder` to 200 at start, then cycles it 200 → 202 → 201 in `nextTurn` as `order` moves player → trap → enemy. `checkTileScore` branches on raw `attackType` values. 6 is a fall scoring -200 and possibly setting `moveThroughHole`. 24 and 2 zero out the final-step 300. 18 rescores at the from tile and tags `actionType`. 12 shifts one tile past the destination. 9 gives 400, 7 gives -100 or more depending on `Board.enemyObjectId`, and 10 gives 300. The enemy turn searches and applies moves with a literal 0. It rewrites action 1 into 0, 23 into 25, and 26 into 28. Tile setup writes type 2 for a trap cable that gets removed and type 9 for a trap cable tile. Walls enter the array only when `y <= 12`.

The problem is readability, not behaviour. The same codes are shared with the movement script, the board, the player marker and the tutorial, so a number here has to mean the same thing everywhere. The `Board` class already names some of them, such as `ACTION_STRIKE`, `ACTION_INSTANT_KILL` and the spike wall types. I'll give every code this file uses a name on `Board`: the turn orders, the two tile types, and the action codes for move, strike, haul, fall, hurt, haul grab, teleport, both fireball outcomes, exploder, bomb throw and bomb place, and the enemy teleporter pair. Then I'll use those names here. Centralising on `Board` matches what the rest of the project already reads. A separate enum would force int casts at every dictionary lookup, because the move results store actions as `int[]`. For the enemy-type switch in the marker type lookup, the case that is 1 is really the pusher attack kind, so I'll write `(int)EnemyAttack.pusher` instead of inventing a board constant for it.

The risk is entirely in the values. Each new name must equal the literal it replaces: the player, trap and enemy orders are 200, 202 and 201. The floor hole is 2 and the cable is 9. Move, strike, haul, fall, hurt, fireball-hit, fireball-disappear, haul grab and teleport are 0, 1, 2, 6, 7, 9, 10, 12 and 18. Exploder, place bomb, throw bomb, enemy teleporter and the second teleport step are 23, 24, 25, 26 and 28. `EnemyAttack.pusher` must cast to 1. For the wall check I want to use `startingTileY`. That only holds if it is 12 and stays in sync with row 0, so I need to confirm it. Comparing a float position to it is fine either way.

The ordering inside `checkTileScore` matters and must not move. Later checks overwrite earlier ones, so the final-step 300, the zeroing for place bomb and haul, and then the unconditional 300 for place bomb all have to stay in the same sequence. Only the literals change. The same goes for the strike-to-move rewrite, which depends on `moveThroughHole` and `pusherMaxRange`.

The comments also quote these numbers: the phase summary, the scoring summary, the trap cable note and the `enemyObjectId` note. I'll reword them in terms of the meanings so they don't go stale. The other scripts that compare against the same codes should get the same treatment so no bare 200 or 7 lingers, and any place still using raw values probably needs a search.

A test should check that each constant equals its old literal and that `startingTileY` is 12. It should also check that for a fixed board and enemy set, the enemy turn picks the same best choice, end tile and final `moveActionType` as before. Exploder, strike and teleporter cases deserve particular coverage, because their values get rewritten.